The polyline draw jig must work with the figure-list copy method used elsewhere in the project, so finishing a line still gives it its own copy of the default figure settings. Callers also need a way to create the jig with a starting point list.

FinishPolyline returns null when Points holds fewer than three entries. Otherwise it drops the trailing cursor point and builds a ProLineEntity from the rest, with DrawingDefaults.DrawingSettings.Figures.Clone() as its figures. Other code that copies a CiviFigureList, such as DoubleClickEdit, now calls CopyFigure(). I'll switch this call to CopyFigure() as well, rather than keep Clone(). Clone() probably returns a weaker type or a shallow copy, and the line must never share the defaults object. Points also has no initializer, so a jig cannot be set up cleanly, and I'll add a constructor that takes the list.

That constructor keeps the caller's list rather than copying it. So RemoveAt in FinishPolyline also shortens the caller's list, and I need to check that the call sites expect this. Any other Clone() calls on the figure list probably need the same update. A test should pin down three things. Finishing with three points gives a two-vertex line. Two points give null. And changing the new line's figures leaves DrawingSettings.Figures unchanged.